A pivot measure's Measure property returns nothing, or the wrong measure, when the pivot measure's name comes from a pivot table result. Such results name the measure by its name or caption rather than its unique name. The property should resolve the cube's measure in either case, so callers get a usable Measure.

Today PivotMeasure.Measure returns Nothing when mvarCube is Nothing. Otherwise it indexes mvarCube.Measures by mvarName. That only works if mvarName holds exactly the key the collection indexer expects, which the comment says is the unique name. When a pivot measure is built from a pivot table's result, its Name is probably the measure's plain name or caption. The indexer lookup then misses, and how the collection reports a miss still needs a look.

I'll search the collection with LINQ instead, casting to Measure and taking the first match. A measure matches on UniqueName compared case-insensitively, or on Name or Caption compared exactly. I keep the unique-name check first because a unique name is unambiguous. Name and caption can collide across measures, and in that case the first in collection order wins. Ordinal case-insensitive matching on unique names fits OLAP bracketed identifiers. A test should cover resolution by unique name in different case, by name, and by caption, plus Nothing for an unknown name or a missing cube.